In the gathering invitation logic, two methods start their local dictionary with a redundant cast of null to its own declared type. The noise hurts readability and draws analyzer warnings. The code should read cleanly and behave exactly as before.

Two methods in the gatherings logic declare a local `Dictionary<string, object> dictionary` and set it to null cast to that same type. Afterwards they fill it only when `gathering.Host.IsPlayerCharacter()` is true. In the second method the fill is a conditional that picks the current head, or a "the ruler of" LazyText for the home system when the head is not visible. The cast does nothing because the declared type already fixes the type of the null. It only adds clutter and probably triggers a redundant-cast warning. I'll drop the cast and keep the explicit null initializer, because the variable must be definitely assigned on the path where the host is not the player.

Other casts nearby, such as `(string) null` passed to `LazyText.Get` and the `(object)` casts on dictionary values, may matter for overload resolution or boxing. I'm leaving them alone so this stays a purely cosmetic edit. Behavior is unchanged, so no new test is needed. Existing tests covering invitations from player and non-player hosts should still pass.